The main-menu tests only check the menu's opening animation and the return after a garage visit. The rest of the play cycle has no coverage: the level buttons, leaving Level 1, the full-version popup, and the start/finish analytics. There is also a real bug. The flight home after the mini-game is labelled as the heli-washing step instead of the fly-home step, so the cycle's states and level order come out wrong. I want the flight home handled as its own step, and the whole loop from Play back to the menu covered by tests.

Today, once the mini-game is Finished, FlyGameController picks CleaningHeli as its GameActionId, and it picks FlyToAppliance otherwise. The scene is shared by both flights, and the comment there says the second use is "the trip home". The action it claims should therefore be FlyToHome. As it stands, the return flight probably starts and finishes the wash step itself. That would leave FlyToHome untouched and make the cycle misjudge what comes next. The fix is the one-word swap to FlyToHome. It has to be decided before base.Awake, which the existing ordering comment already states.

On the test side, WaitForMenu only waits until GameScenes.MainMenu differs from the previous menu. A new menu object can exist before its scene becomes the active one, so the helper could return early. I'll also require that the active scene is MainMenu. The three zero-position checks for the computer, Dedus and the Play button repeat in every test that waits for the animation. I'll fold them into one helper so the new tests can reuse them.

For the full cycle, playing every level for real would pull in the garage assets, real flying and the mini-game. Instead I'll register scene builders that give each level only what the cycle needs. The garage and the appliance preview get empty builders, and the test marks their actions finished itself. The wash room gets a MiniGameController set to HeliWashRoom and CleaningHeli, whose End the test calls. The flight gets a FlyGameController with one obstacle of each kind it places, some nodes, a chunk prefab and an inactive heli. A landing is simulated by finishing whichever action is Started and calling PlayNextAction. That mirrors what ObstacleStartLevel and ObstacleFlyBack probably do at their ends.

I'll record OnEndLoad into a list and wait until it reaches each expected count, with a 600-frame bound and then a second of settling, so an extra load fails the count. The order should be Garage, CityFly, FixingItemPreview, CityFly, HeliWashRoom, FixingItemPreview, MainMenu. After the second flight loads, FlyToHome must be Started, and after the wash room loads, CleaningHeli must be Started. That pins the fix. Starting from CompletedCycleCount 2, the end should give 3, report finish_3lvl once, and leave the cycle empty.

The other behaviours need their own tests. Returning from Level 1 without the unlock should show the FullVersion popup with the paid subscribe buttons hidden and their pref at 0. While the popup is open, the computer should stay hidden even after 8 seconds, and the end pose should appear only after the popup closes. A level button should show the load screen, and it should be gone within a couple of seconds of the level becoming active. Reload should show it again, replace the Level 1 scene, destroy the old root, and record Level1 as both current and previous. Back should return to the menu without a load screen.

For start reporting, a save with CompletedCycleCount 5 should report start_6lvl once when Play goes to the Garage. Then the test deletes the started key, marks ConstructHeli finished and goes back to the menu. Play should now load CityFly without a second start report, because only the first action reports the start. Every test should also end with no engine exceptions.